The schedule control's paint code stores its state in fields with names like amf and agu, which say nothing about what they hold. This makes the slot-count and image-drawing logic hard to follow and risky to change. Give these fields descriptive names without changing behaviour.

Right now the slot calculation casts this.amf to int and multiplies it by 24, unless E() is true, in which case it uses 1440. Judging from that use, amf probably holds the time interval setting, so I will call it interval. The field agu backs the ImageDrawMode property. It is read in that property's getter, compared and assigned in its setter, and switched on when drawing the background image (Centered and the other modes). Its name should match: imageDrawMode. This follows the renames being made elsewhere in the schedule code, such as hourEvenOdd, alphaMode and the various FormatStyle fields.

I could make the switch read through the ImageDrawMode property instead of the field, but I keep direct field access so behaviour stays exactly the same. Other unclear names, such as agv in Invalidate(this.agv) and E(), still need a look, but I leave them alone for now. I need to update every reference to the two fields in the file and probably check any other code that uses them. A test should confirm that slot counts and image rendering for each ImageDrawMode are unchanged, and that the setter still throws InvalidEnumArgumentException for bad values.